In getNewCluster, the local variables have misspelled, unclear names (percentigRedardet_Simulation, BWRCluster1). This makes the calculation hard to read. The value should carry a name that says it is the share of peak load covered, and the method should stay behaviorally identical.

getNewCluster multiplies inverterPowerInWatt by anzahlinverter and divides by AlsavexVerbrauchsleitungInWatt. The comment above it already explains the result: the share of the peak load the inverters cover, for example 1.15 for two 4600 W inverters against 8000 W. That value goes into a local called percentigRedardet_Simulation, a misspelled name that does not describe it. The Cluster is then built into BWRCluster1 and returned. The temporary adds nothing.

I'll rename the local to coveredShare so it matches the comment, and return the new Cluster directly. The constructor arguments and their order stay exactly as they are: anzahlinverter, Inv, 1, 1, null, the share, 1. I'm not renaming the method parameters, to keep this change local. Division by a zero AlsavexVerbrauchsleitungInWatt behaves as before. Since behavior is unchanged, any test should only confirm that the Cluster's share still equals total inverter power divided by the load.